The images dashboard cannot show localized text today. Its labels and messages do not go through the app's shared localization resources, unlike other localized parts of the UI. They should, so the dashboard follows the user's language like the rest of the app. The page must also still render under the test harness.

Right now the ImagesDashboard code-behind has no way to reach localized strings. Its user-facing text is probably hardcoded wherever the dashboard builds it. The shared resource class AppRes, in the Blazor.UI.RCL.LocalizationResources namespace, is the natural source, so I'll bring Microsoft.Extensions.Localization into scope. Then I'll inject an IStringLocalizer<AppRes> as a private property next to the class's other members. Putting it in the code-behind or in an inject directive in the markup means, either way, both the markup and the C# side can read it. While I'm in the using block I'll drop the imports that look unused: Blazor.Services.Util, Blazor.UI.Plugins, Shared.Services.Interfaces.AImage and Shared.Services.Util. The build has to confirm nothing still needs them.

Next I need to swap the literal strings for localizer lookups, and the resource files need matching keys. A missing key falls back to the key name, so a typo shows up as raw text instead of an error. Any host or test context that renders the page now has to register localization, or the injection fails. The bUnit setup calls AddLocalization for this reason. A test should render the dashboard through the app's real registrations and check that it renders without throwing.